The rate-us popup tests only cover a player who gives a high rating and confirms. We don't check that a confirmed high rating actually brings up the in-app review flow. We also don't check that a low rating closes the popup without marking the player as having rated and without opening the store review. That unhappy path is easy to break silently.

The existing test opens the RateUs window, clicks `_okButton`, and asserts that the popup hides and `Progress.EverClickRateUs` becomes true. It then moves on to follow-us rewards. Nothing checks that the review flow starts, so I'll assert `MonoSingleton<AndroidInAppReviewManager>.HasInstance` right after confirming. The high-rating path should have created that manager. If the singleton is created some other way, this assertion says less than it seems to, so I need to check how it gets created.

For the low-rating case I'll add a separate Fact. It opens the popup, runs the engine for a second so the window settles, and calls `OnRateClick(3)` before confirming. The popup must still close. `EverClickRateUs` must stay false and no review manager instance should exist. This only holds if every test starts from fresh engine and storage state, so a singleton created in another test does not carry over. I still need to check how the fixture resets between tests. I'm also assuming 3 stays under whatever threshold the popup treats as "high". If the cutoff is different, the test should use a clearly low value.